The Finanzanalyse (Norm) calculator no longer builds. The hunting check (RF14) and the check for whether a stay abroad is ruled out (RF22) compare the Ja/Nein/Unbekannt answers against the wrong enumeration. The switch that sorts finished themes into the Kunde and Partner scores uses eZuordnung member names that no longer match. The calculator must compile again and keep its documented behaviour. Hunting counts for a person only when both the household answer and that person's own answer are Ja. A stay abroad is excluded only by an explicit Ja, and unknown still counts.

In the hunting block, the household answer gas.Jagdausuebung is compared against eLaienUnbekannt.Ja, but the eingaben class declares Jagdausuebung as eJaNeinUnbekannt. C# will not compare values of two different enum types, so this does not build. The per-person checks already use eJaNeinUnbekannt for Zusatzangaben.JagdAusuebung. The Krankenversicherung Ausland block compares Haftungsrisiken.AuslandsaufenthaltAusgeschlossen against eLaienUnbekannt.Ja for both Kunde and Partner. That property is probably eJaNeinUnbekannt as well, though I still need to check its declaration. Further down, the score switch has case labels eZuordnung.Unbekannt and eZuordnung.Keine, which probably no longer exist under those names. I believe the enum now has keineAngabe and keine, the same casing that eJaNeinUnbekannt.keineAngabe uses.

One option is a cast through int so the old enum still compiles. I won't do that, because nothing guarantees that Ja has the same underlying value in both enums, and the check could silently go wrong. Comparing against the enum the property is actually declared with keeps the check honest. I will also rename the case labels to the real members instead of falling back to a default branch. That keeps the explicit "no person, no per-person score" path: those entries are still added to the Haushalt score, which happens before the switch, but not to Kunde or Partner.

The edge cases follow the comments. For hunting, keineAngabe or an unknown answer at either level means no entry, and the partner only gets an entry when mitPartner is set. For the stay abroad, mitEintrag starts as true and only an explicit Ja clears it, so keineAngabe and unknown still mark the theme as applicable. When mitPartner is false, the partner's mitEintrag keeps the value left by the Kunde step. I'm leaving that as it is and will only confirm that AddFinanzanalyseNormEintragInGlobal handles it as intended.

I should search the project for other uses of eLaienUnbekannt on these properties and for the old eZuordnung names. A test should cover hunting for every combination of household and person answers, with and without a partner. It should check that RF22 is dropped only for Ja, and that entries with keineAngabe or keine reach only the Haushalt score.